The Gui interfaces for charge bill items and charge items still point their ComImport bindings at Ana.Dict.Svc.dll and the jalmeDor.Ana.Dict.Svc namespace. The service classes they name, clsSvc_ChargeBillItem_Update and clsSvc_ChargeItem_Update, need to be resolved from Base.Dict.Svc.dll under jalmeDor.Base.Dict.Svc. Until the bindings match, calls through these interfaces cannot reach the service.

Today Inf_clsSvc_ChargeBillItem_Update and Inf_clsSvc_ChargeItem_Update carry a ComImport attribute that names Ana.Dict.Svc.dll and the type names jalmeDor.Ana.Dict.Svc.clsSvc_ChargeBillItem_Update and jalmeDor.Ana.Dict.Svc.clsSvc_ChargeItem_Update. The ObjectGenerator probably loads the assembly and type by exactly those strings. For these two services, the implementations are expected to live in Base.Dict.Svc.dll under jalmeDor.Base.Dict.Svc. The alias service binding elsewhere is being moved to the same target. Both the assembly name and the fully qualified type name have to change together, or the lookup still fails. I am leaving the Gui namespace jalmeDor.Ana.Dict.Gui and the interface members alone, because only the binding target moves. The interface signatures must still match the service classes there, and that needs a check.

Other interfaces in this Gui project get their own corrections. The medicine binding moves to Med.Base.Svc, and the equipment binding has its type name fixed. So I should not assume every Ana.Dict.Svc reference moves to Base. I should update only the bindings whose services actually live in Base.Dict.Svc. A test should resolve each interface through the generator and call a simple member, such as m_lngGetHISChargeItemInfoByItmeID, to show that the binding resolves.